Several test classes each repeat the same long sequence that starts a new game from the opening menu without the tutorial, walks through the opening intro and the forest road, enters the first dungeon, picks the leader, and waits for the player's first turn. The copies have already drifted apart: different timeouts, and dice seeded in one copy but not in another. The wanted outcome is one shared way to reach the first dungeon's first player turn, with play dice that repeat from the dungeon's start.

Today DungeonSavesTests and EndOfDungeonTests each spell out the whole route. That route is boot, menu, playButton, the create-party screen, the tutorial switch, start, the intro page, the road decision (button 1 of m_buttonsTwo), the forest road page, m_continueButton, the dungeon intro, the warrior choice and the leader's page. The saves test seeds the dice with SeedTheDice(1) just before leaving the dungeon intro, so its play repeats. The end-of-dungeon test does not seed them. The waits also differ: 100 versus 300 steps for the leader's page, and 300 versus 600 for the player turn.

I am adding one static helper on DungeonRunner that both tests can call. It uses the more forgiving waits: 300 for each text page and 600 for the player's turn. It always seeds the dice at the dungeon intro. The layout's dice come from the clock, but the play after that point is deterministic. That is harmless for the escape test and needed for the save test. ReadThePage moves into DungeonRunner as a private helper. The menu-and-create-party part belongs in GameRunner, because EventsTests and StringTablesTests also need it with or without the tutorial. So this helper calls the menu step instead of repeating it. GameRunner still needs StartNewGameFromTheMenu and StepUntilShowing made public there, and the test classes' private copies removed. The existing tests, still reaching the player turn and asserting as before, are the check.